Human heroes get double experience from beans. A big bean worth 16 gives them 32, so they level up faster than they should. Each bean should credit its experience once, so that a big bean gives a hero exactly 16. Separately, constrained movement RPCs pile up in the buffer.

In the bean-pickup path, once `_initExp` is scaled by `ppData.playerExpRate` and the `ExpSpeed` addition, `playerExp` is increased right away. The `!isRobot` branch then increases `playerExp` again, along with `playerScore`. A non-robot player gets the bean's value twice, while a robot gets it once. The fix is to drop the unconditional add and keep the one inside the branch. That is the branch that also updates the score, so human experience and score stay in step. It does mean robots no longer get experience from this path. That needs a check against whatever else robots rely on, because they would otherwise stop leveling.

The test should drop one big bean and assert `PlayerExp` is 16. Then it should drop a second and assert the hero reaches level 2. In the constrained-move path, `RPC_ConstraintMove` is sent with `AllBuffered`. Every per-frame movement delta then sits in the room buffer and gets replayed to players who join late. Switching to `All` keeps delivery live-only.